The project has two pager creators, one for AJAX callbacks and one for plain URL links. Each builds the same pager markup (first, previous, a window of page numbers, next, last, and the record and page counts) in its own copy of the logic, and the copies have already drifted. The URL pager treats a zero or negative maxPages as one, but the AJAX pager does not, so it can render a bar with no page numbers at all. Both should produce identical markup and behave the same way, and each should differ only in how a page link points to its target.

Today `AjaxCreator.ShowPageNavigation` works out the page count and returns an empty string when there is at most one page. It clamps `currPage`, computes a window of page numbers centred on the current page, and appends anchors through a private `Link` helper that wraps each label in a `doCallBack('PageTo|pageName|page')` onclick. The URL-based creator repeats the same window arithmetic and the same HTML skeleton with its own `Link` that writes `href=url + "Page=" + page + urlSuffix`. Only the URL version clamps `maxPages` to at least 1. In the AJAX version, a `maxPages` of 0 or less makes `last` fall below `first`, so the loop produces nothing and the bar shows navigation arrows with no page numbers.

The two creators really differ only in the opening `<a ...>` tag for a given page number. So I'll pull the rendering into one internal static method on `AjaxCreator` that takes the clamped current page, page count, record count, `maxPages`, and a `Func<int, string>` that returns the opening tag for a page. I prefer a delegate to a shared base class with an overridable link method. Both creators are thin, and a lambda captures `pageName`, or `url` and `urlSuffix`, without extra types. The label text, the closing `</a>` and the trailing space stay in the shared code, so the spacing between items is still the same for both.

Edge cases: the caller clamps `currPage`. In the AJAX path `Math.Max(1, Math.Min(currPage, pageCount))` gives 1 even when `pageCount` is 0, and the shared code then returns empty because `pageCount <= 1`. The URL creator already clamps with an inner `Math.Max(1, pageCount)` and then builds its url before delegating. That order is harmless, because the empty-result check now lives in the shared method. Moving the `maxPages` clamp into shared code fixes the AJAX pager's empty window.

Separately, `_Style` is written but never read, so I'll drop the field. I'll keep both constructors and the oddly spelled `Stlye` parameter because callers probably depend on them, and add doc comments noting only the default style exists. The URL creator loses its `System.Text` using. Tests should pin down the following. With one page, or none, the result is empty. With `maxPages` of 0 the current page still appears. The window stays at `maxPages` entries near both ends. First/previous appear only after page 1, and next/last only before the final page. The AJAX and URL output differ only in the anchor openings.